In packing list generation, the shipping address can end up on the wrong document. When a header row is selected, its address is applied after a short delay. If the user selects another row or moves to the next phase before that happens, the late write overwrites whatever is on screen now, and the first row loses its address. Each row should keep its own address no matter how fast the user moves.

Separately, when a row's stored property equals the current one, a later manual property change fails to reset the numbering class to the property's default.

When the current item changes, the handler takes the row index from IdDocRelationInfo - 1. It clears IdAnagraficaSimulazione and then sets it, and queues a ThreadPool item. That item sleeps 500 ms and then assigns the address value to Entity.IndirizzoSpedizioneMerceInput without any check. Nothing tells that item the context has moved on. A second selection or a "NextPhase" action within the delay still gets the stale address written into the shared input. The address never reaches the row it was meant for. I'll keep a generation counter under a private lock. Each selection increments it and captures its own number and the current Entity.DatiModificabili. NextPhase increments it too, so any pending write becomes stale. When the delayed item runs, it checks the counter under the same lock. If it still matches, the write goes to the input as today. If not, the value goes straight into the captured row's IdIndirizzoMerce, so the address is not lost. A null captured list is skipped. Cancelling the pending item would drop the value. Removing the sleep would probably bring back whatever timing problem the two-step setting works around, so I keep both.

In LeggiDatiTrasporto, mLeggiDatiModificabili is always set to true before ProprietaInput is assigned. The flag is only cleared by a ProprietaInput change event. When the stored Proprieta equals the current value, no event fires and the flag stays set. The next real user change then wrongly keeps the old numbering class. I'll set the flag only when the two values differ, treating null as an empty string on both sides.

Tests should cover three cases. First, select row A, then row B within the delay: B's input is untouched and A's row holds its address. Second, run NextPhase during the delay and check the same thing. Third, load a row whose property equals the current one, then change the property by hand: the class resets to the default.